On the registration screen, tapping Pay Now on a student in the Next Year list does not open online payment for that student. The button's command ignores which row was tapped, so the payment screen cannot know which child's invoices to load. Parents with several children need the next-year Pay Now to open the payment form with that specific student's pending invoices, the same way the current-year pay buttons already do. The UI test should cover this path too.

Today RegistrationPage wires RegistrationPageViewModel.PayNowCommandNextYear to a parameterless Command that calls PayNowClick(false). The comment next to it says that passing false is what sets it apart from the plain PayNowCommand. No item reaches PayNowClick. So when the next-year row's button fires, there is nothing to say which student it belongs to, and the later request for pending invoices cannot carry the correct studentId. The current-year path already works. The existing test shows it: tapping Omar's button leads to a PendingInvoices request with studentId 102.

The fix is to make PayNowCommandNextYear a Command that takes the bound item as its parameter and passes it on as PayNowClick(false, item). I keep the false flag so the next-year branch in PayNowClick still works as it does now. PayNowClick probably needs to accept the item and take the student id from a next-year row object, which is a different model from the current-year student. I still need to check the XAML binding for that button. It has to send the row itself as the CommandParameter.

For the test, I mark Sara's NextYearStudents entry as IsReRegistered true in the canned GetDetails response. That way her row probably shows the Pay Now button. After the Omar check, the test goes back, opens Next Year, taps Sara's next-year entry and then the third Pay Now. It waits for OnlinePaymentForm, waits until exactly two PendingInvoices requests exist, and asserts that the second one carries studentId 101. That pins the payment to the tapped next-year student.